Setting mouse or scroll sensitivity to an out-of-range value while it already sits at the limit still raises a change notification, even though the stored value stays the same. Only real changes to the stored sensitivity should notify listeners, so bindings and anything reacting to them do not fire for nothing.

Both the MouseSensitivity and ScrollSensitivity setters clamp the incoming value to 0.1–5.0, but the 0.01 threshold check compares the backing field against the raw value, not the clamped one. If _mouseSensitivity is already 5.0 and something assigns 10, the raw difference is well over 0.01, so the setter writes 5.0 again and calls OnPropertyChanged although nothing changed. The same happens at the 0.1 floor and for _scrollSensitivity. The decision should rest on what would actually be stored, so both checks should compare the field with clamped. Then an out-of-range value that clamps to the current bound is ignored, and any change of more than 0.01 after clamping still notifies and stores.

Other parts of the setters can probably stay as they are, though any other setters following the same pattern deserve a look. A test should set each property to 5.0, subscribe to PropertyChanged, assign a value above 5.0 and assert no event fires. It should do the same at 0.1 with a value below 0.1. It should also check that a normal change, say from 1.0 to 2.0, raises exactly one notification.